The ActSuit forms use local variable names that say nothing about what they hold. Examples are `cias` for the enabled count suits, `sients` for the staff picked for commission, `classses` for the split deduct-property entries, `sss` for an entry's colon parts, and `sp` for the looked-up staff record. The commission-split loop is already hard to follow, and these names make checking it against the explanatory comments slower and more error-prone. I want the locals in this form given readable names that describe their contents. Runtime behaviour must stay exactly the same: the same combo box contents, the same scale matching, and the same deduct records.

In `BindSuit`, the form gets the enabled suits from `CountSuit.GetEnabledList()` and fills `cboSuitList` with them, using a placeholder item labelled "请选择套餐". The commission block is more involved. It reads the chosen staff array from `txtStaffList.Tag` and splits `info.DeductProperty` on '|'. For each staff member it looks up the full record with `Staff.GetItem` and skips anyone whose `StaffName` is null or empty. It then scans every entry for the staff member's `GradeID` using `IndexOf`, splits any matching entry on ':', and uses the second part as the scale only when there are exactly two parts. Last, it builds a `StaffDeductInfo`, taking `TotalPerforAmt` from the picked staff's `Temp`.

The logic is sound. The only problem is naming. In that loop `sients[i]` (the picked entry, which carries `Temp`) and `sp` (the fetched record, which carries `GradeID` and `StaffName`) are two different objects, and the names give no hint of which is which. My plan is to rename `cias` to `suits`, `sients` to `staffs`, `sp` to `staffInfo`, `classses` to `deductEntries` and `sss` to `parts`. I will keep `sd`, `s`, `sdi` and `mi` as they are for now, so the change stays a pure rename of the names that actively mislead.

I considered a larger cleanup: pulling the scale lookup out into a helper, or tightening the `IndexOf` match so a GradeID that is a substring of another entry doesn't hit. I'm not doing either. Each one changes structure or behaviour, and this pass should be easy to review as rename-only. The substring matching and the last-match-wins override both stay as they are. The existing comments, which describe later matches overriding earlier ones and malformed entries leaving the scale unchanged, should still read correctly against the new names, because none of that logic changes.

Every use of each renamed local has to change with it. That covers the loop bounds, the `staffs[i].GID` lookup, `staffs[i].Temp`, the `staffInfo.GID` and `staffInfo.StaffName` assignments, and the split-part indexing. The sibling forms in the same namespace have the same problem: `mesh` for a `DataProcess.Member` and `bllhdlx` for a `DataProcess.MemberCountSuit`. I'll rename those to `memberProc` and `memberCountSuit` in the same pass, including their later `TransferIn`, `SetEnabled` and `SetUnEnabled` calls. If one use is missed, the build fails, which makes the compiler a good check here.

A test should pin down that behaviour hasn't moved. A DeductProperty like "AA:30|BB:45" with GradeID "BB" should still yield a scale of 45. An entry without exactly one colon should leave the scale at 0. A staff member whose lookup returns an empty name should produce no deduct record. `TotalPerforAmt` should still come from the picked entry's `Temp` and not from the fetched record.